When an existing Arrival Port record is opened, in browse mode for example, its SBL receiver code and name get overwritten. The values come from the first receiver row of the linked booking form. The change happens silently every time the form opens, so a saved record can show, and may go on to save, a receiver different from the one it was stored with. The SBL receiver should be taken from the booking only when a new record is being added, the same way the other copied fields already behave. Saved records keep their own values.

Right now, during form setup, U_SBLReceiverCode and U_SBLReceiverName on the @PELVIVIO_SE_OARP data source are set from row 0 of the @PELVIVIO_SE_BNO4 data source on BNOForm. This runs no matter what mode the form is in. Just below that, the other copied fields, such as U_MBLEntry, U_MBLNumber and U_SBLNumber, sit inside a check on CurrentForm.Mode == BoFormMode.fm_ADD_MODE. The comment says this is so saved records keep their own values. So the receiver assignment is the only copy that ignores that rule. Whenever a user opens an existing record, its stored receiver gets replaced with whatever the booking currently has in row 0.

The fix is to move the two SetValue calls inside the existing add-mode block. I prefer that to adding a separate mode check for just these fields, because it keeps one rule for every value copied from the booking. I'll also merge the two comments into a single one that states the rule. In add mode, the values and their source row stay the same, still row 0 of BNO4. An edge case: if BNO4 has no rows in add mode, reading row 0 behaves as it did before, so that is unchanged. The rest of the method should probably get a quick look to make sure nothing after this point relies on the receiver being set in browse or update mode.

A test should open a saved Arrival Port record whose receiver differs from the booking's first BNO4 row and check that the stored code and name still show. A second test should open the form in add mode and check that both fields are filled from row 0 of BNO4.